The dashboard widget file mixes the widget with a helper that describes a dashboard data table: its SQL and an optional hidden layout grid. That helper should live in its own file so it has one home. The widget class also needs to be splittable across several files so it stays maintainable.

Right now the file declares PageInfo itself, with its summary comment and its Grid and View fields, just above ucDashboard. The ucDashboard class is a plain class, so none of its members can live in another file. I want PageInfo to be defined in PageInfo.cs. I'm not deleting the copy here outright. I'm wrapping it in a REPEAT_PAGEINFO conditional that is never defined, with a note saying it repeats the built type. The compiler sees only one definition, and the old text stays available for comparison. I'm also marking ucDashboard partial so the rest of its members can move into companion files.

For this to compile, PageInfo.cs has to be in the project and use the same ClinicOffice namespace. If any other part of ucDashboard is declared, it must agree on the ucWidgetBase base and on accessibility. If REPEAT_PAGEINFO ever gets defined, the build will break with a duplicate type. A build with the symbol undefined is the check: the dashboard should still load its tables and apply grid layouts exactly as it does today.